Several gameplay scripts, including the loading screen, still import Boo.Lang.Runtime and route simple string concatenation through its RuntimeServices.op_Addition helper. That keeps the project tied to an extra runtime assembly for nothing more than joining strings and numbers, and it makes the code awkward to read and maintain. We want those scripts to build and behave the same using ordinary C# only, with no reference to the Boo runtime. The PlayerPrefs keys written for the saved trink and coin positions must not change, so existing saves still load.

Right now the Loading script uses RuntimeServices.op_Addition in two places. The loading coroutine appends a dot to TEXT_LOADING.text twice, 0.1 seconds apart, casting the helper's result back to string each time. The method that seeds the starting layout builds every PlayerPrefs key by passing a string prefix and a boxed integer index to the same helper: "s_trink_set", "s_trink_member", the three trink position and three trink angle keys, all with index 0, and then "s_sp_coin_type", "s_sp_coin_x" and "s_sp_coin_z" for indices 0, 1 and 2. These calls are the only reason the file has the using Boo.Lang.Runtime line.

What I need is for the file to compile without that namespace while producing exactly the same strings. Plain C# already covers both cases. Adding a string and an int with + calls string.Concat, which turns the int into its decimal text, so "s_sp_coin_x" + 1 yields "s_sp_coin_x1". As far as I can tell that matches what the helper produced from a boxed int, so the stored key names stay the same. For the label, text += "." is the natural form and needs no cast, since both sides are already strings.

I considered keeping a small local helper with the same signature so the call sites barely move, but that would just preserve an odd indirection for something the language does directly. Writing the index literals inline, as in "s_trink_set" + 0, looks slightly redundant, but it keeps each key visibly tied to its slot number and mirrors how other code probably builds these keys in a loop with a variable index, so I am keeping that form rather than collapsing them into literals like "s_trink_set0".

The edge cases are small. If TEXT_LOADING.text were ever null, C# concatenation treats null as empty and gives "."; the helper probably behaved the same, but I cannot be sure, and in practice the label has initial text. The float literals and the int values passed to SetInt and SetFloat stay exactly as they are, including 270 being passed where a float is expected, which relies on the implicit int-to-float conversion that was already happening. The key count stored in "sp_coins_saved" stays 3 and "trinks_saved" stays 1.

The same cleanup has to happen across the project. InAppPurchasing uses the helper for its "communicating" dots in the wait loop and gets the same += treatment. Sound, GameCenterScript, GetChildComponent and at least one other script only import the namespace, so there the using line simply goes. There are more scripts beyond these that still need a look; I will search the whole project for Boo.Lang.Runtime and RuntimeServices so that nothing is left referring to the assembly once it is no longer needed, otherwise the build will break.

For verification, the main thing to pin down is that the seeding method writes the same key names as before: after running it, PlayerPrefs should contain "s_trink_pos_x0", "s_sp_coin_type2" and the rest with the expected values, and code that reads them should find them. The loading label should end up with two extra dots before the "Main" level loads, and the purchasing screen should keep cycling its dots. Finally the project should compile cleanly with no reference to the Boo runtime.